Cancelling the "save passport" dialog still saves the file under the suggested default name. When the user closes or cancels the dialog, nothing should be written and no message should appear. Saving after choosing a file and pressing OK should work as it does now.

Right now the handler fills `saveFileDialog.FileName` with a default of the form "Passport_<serial>_dd-MM-yy_HH-mm" and calls `ShowDialog()` without looking at what it returns. The only guard afterwards is the empty-name check. When the dialog is cancelled, `FileName` probably still holds that prefilled default, so the guard never fires and the save runs anyway. The empty-name check can't tell a cancel apart from a real choice because the name is seeded before the dialog opens.

So I'll check the return value of `ShowDialog()` and return early unless it is `DialogResult.OK`. I'm keeping the empty-name message as a fallback after that check, and I'll update the comment above it. A test should show that cancelling writes no file and shows no message box. It should also show that OK with the default name still saves.